The theme editor form no longer fits the rest of the project. Its colour-picker handlers, its reset action and its theme-file loading still call the preview-refresh and picker-sync routines by older names, which the rest of the project probably no longer uses under those names. It also imports namespaces it has no use for, and some of those may not resolve at all. The form should build cleanly again with only the imports it needs. Behaviour must stay the same: changing any colour, resetting to defaults, or loading a theme file still updates the pickers and the preview.

Today every colour handler in this form works the same way. It reads one picker's colour, converts it with ToWpfColor, writes it into the matching field of theme (canvas, line and chrome colours, the Primary and Secondary blocks, the border lines), and then calls themeApply to refresh the preview. The reset action replaces theme with a new Theme, calls themeSetColor to push the defaults back into the pickers, then calls themeApply, clears themeFile and sets the label to "사용자 지정". Loading through the open-file dialog calls LoadThemeFromFile and then themeApply. The parser behind it calls themeSetColor only after every required key has converted. The summary comment above the handlers also names themeApply.

The problem is naming drift across the project. The rest of the code appears to have settled on UpdateTheme for the preview refresh; the loading form now calls UpdateTheme where it used to call an unclear method name. InitValues appears to be the name for syncing the pickers from theme. This form still uses the old names, so it probably no longer compiles against the shared definitions. I need to confirm where UpdateTheme and InitValues are declared, probably in a partial or base part of this form, and that their signatures take no arguments. At the same time the using directives for DevExpress.XtraEditors.ViewInfo, DevExpress.XtraEditors.Configuration and YellowControl have no remaining users here. Several other files are dropping dead imports too, so this is part of the same cleanup.

I could keep themeApply and themeSetColor as thin forwarders to the new names and leave the call sites alone. That leaves two names for one operation, and the drift comes back. Renaming every call site is mechanical: there are about twenty-two handlers, the reset, the dialog load and the parser. It keeps a single vocabulary across the project. I will also update the summary comment so it names the routine it describes. The comment that says this path applies the loaded theme while LoadThemeByName leaves that to its caller stays accurate after the rename.

Order matters in the reset action. The pickers have to be synced before the refresh, and I keep that order. It is worth checking whether setting picker colours programmatically in InitValues fires the EditValueChanged-style handlers. If it does, each of those handlers writes the same colour back and triggers another refresh. That is redundant rather than wrong, but worth knowing before I touch anything. In the parser, InitValues has to stay as the last statement inside the try. The catch is empty, so a missing or malformed key skips the picker sync. If the preview is later refreshed after such a failure, theme may hold a mix of old and newly parsed colours.

Beyond this file, I need to search the whole solution for any remaining themeApply or themeSetColor references, including designer files and other partial parts of this form. I also need to check that none of the removed namespaces are used through fully qualified types elsewhere in the file. The YellowLib and App.Images imports stay because the form still uses them.

For verification, the build is the first gate. After that, three behaviours need checking. Changing any single picker should change exactly that field in the preview. Resetting should restore default colours in both the pickers and the preview and show the custom label with no file attached. Loading a valid theme file should update the pickers and then the preview, while a file missing a required key should leave the pickers untouched.